This identity service class needs types from BridaNia.RuntimeCommon, but importing that namespace leaves the short name for the URL-building helper ambiguous or wrongly bound. The class should use those types and still build the same HTTPS URLs for unauthenticated operations.

Today GetUriForUnauthenticatedOperation calls RESTUtils.Utils.BuildUrl with Uri.UriSchemeHttps, the hostname, the baseUrl, the resource and the parameters. The short name is found through the surrounding namespace and usings. The class needs BridaNia.RuntimeCommon in scope. That is probably because a helper used elsewhere in this file, perhaps for HostInfo, now lives there, since a sibling file drops its HostInfoUtils import. Once that namespace is imported, "RESTUtils" or "Utils" probably stops resolving only to the identity helper, and the call fails to build or binds to the wrong type.

I add the using and write the one BuildUrl call with its full name, BridaNia.Communication.Identity.RESTUtils.Utils.BuildUrl. A using alias would also work, but there is only this one call, so naming it in full is the smallest and clearest fix. The arguments stay the same, so the URLs built should not change. Other files that use RESTUtils.Utils together with RuntimeCommon still need a look for the same clash. A test should check that an unauthenticated operation still gets an https URL built from the hostname, base URL, resource and parameters, matching what it gets today.